OK in the frequency range dialog should refuse an empty or overlapping range and keep the dialog open with its message, and it should close the dialog only once the range is valid. Today the outcome depends on the OK button's preset result being withdrawn afterwards. That is fragile, and the tests can only check it by faking the result and calling the handler directly, not by clicking OK. The "Text colour" and "Background colour" buttons should also be the normal button height, since their captions look cramped at the current size.

At present buttonOK carries DialogResult.OK in the designer. A click therefore first marks the form to close, and then buttonOK_Click checks the range. If labelError has any text, because the range is empty or overlaps another, the handler sets DialogResult back to None. That does work, but only because of the order in which WinForms sets the result and raises Click. The tests mirror the trick: they set dialog.DialogResult to OK by hand, call the handler through reflection, and then look for None.

I'll turn this around. I drop the preset result from buttonOK and have the handler set DialogResult.OK only when labelError is empty. Then nothing closes the form unless validation passes, and a real PerformClick behaves the same as a user's click. NewSolutionDialog is getting the same pattern for its empty name or folder, so the dialogs stay consistent. I rejected the alternative of keeping the preset result and tightening the reset, because it leaves the ordering dependency in place.

One edge case matters. After a refused range, a later valid one must close the dialog. So labelError has to be cleared at the top of the handler, and I need to confirm it is, because otherwise an old message would block OK for good. The tests should run the dialog through ShowDialog with an answerer. It sets each bad range (5–10, 20–30, 0–3, 8–7 against 10–20 and 0–0), clicks OK, and asserts the error label is not empty. Then it sets 1–9, clicks OK, and expects DialogResult.OK, an empty label, and Range "1 - 9". Separately, I raise buttonFontColor and buttonBackgroundColor from 20 to 23 pixels high, matching the other font dialog.